The cloning code that resolves blocks, layers, text styles, line types, UCS entries, app IDs, table and dimension styles, views, viewports, classes, colors and dictionary objects between models is full of casts that add nothing: reference comparisons cast to object, arguments cast to the interface or base type they already satisfy, a comparer cast to its interface. They make the resolution logic hard to read and review. Please remove these redundant casts here, and the same kind elsewhere in the codebase, without changing any cloning, lookup or renaming behaviour.

Each resolver here has the same shape. It returns null or throws on a null input. It returns the input unchanged when context.SourceModel and context.TargetModel are the same model, except in the viewport entity header resolver, which has no such check, and for a forced block clone. Otherwise it asks context.GetExistingClone for an earlier clone, then looks in the target by name, and finally applies context.ReferenceResolutionType. Every call site casts the argument to IGraphCloneable. Every same-model check casts both sides to object. The generic ResolveNamedObject and ResolveObject also cast source to object for null checks, to INamedObject for Name, and to DxfObject for GetEntryName and Entries.Add. None of this changes the logic. It only buries it, and I want the code to read as plain C#.

Most of these casts are identity or upcasts that the compiler applies anyway. Passing a DxfLayer or DxfBlock where IGraphCloneable is expected is an implicit conversion. A T0 constrained to DxfObject converts to DxfObject without help, both for GetEntryName and for the dictionary's Entries.Add. The SortedSet<string> constructor should bind to the IComparer<string> overload without the cast, provided CaseInsensitiveStringComparer does not also look like an IEnumerable<string>. If it did, the compiler would report an ambiguity, not silently pick the wrong overload. The same holds for Enumerable.FirstOrDefault over context.TargetModel.Classes: type inference should give DxfClass, and anything else fails to build.

The risky ones are the comparisons. Going from (object)a == (object)b to a == b is a pure reference check only if the model type defines no operator==. Likewise, source == null for a T0 constrained to DxfObject stays a reference check only if DxfObject defines no equality operator. That is because, for a class-constrained type parameter, the compiler uses the operators declared on the constraint type. Before I rely on this, I still need to check that neither the model class nor DxfObject overloads == or !=. The same applies to the clash test in the block resolver, where RenameClashingBlocks only renames across different models. If an overload exists, I keep the object casts, or use ReferenceEquals, in those spots.

Member lookup on T0 needs the same care. source.Name and clone.Name now bind through the constraints, not through INamedObject explicitly. If DxfObject has its own Name member, or if INamedObject.Name is implemented explicitly with different meaning, the result could be ambiguous or bind to a different property. I have to confirm Name comes only from INamedObject. I also need to confirm that GetEntryName has no second overload that a T0 argument would now prefer over the DxfObject one.

The same tidy-up goes through the rest of the project in the same pass. It covers IDumpable and ICollection casts in Dump methods, object-boxing casts in the DXF writer's WriteValue calls, a ValueType cast on a group-code value type, an IDisposable cast before Dispose, and null literals cast to string or DxfAppId in constructor calls. Each of those needs the same overload check. For WriteValue, dropping the object cast on a short or double argument could bind to a typed overload if one exists, and that overload must write the same output. For the null arguments, there must not be a second constructor that a bare null would also match.

A test should pin down that behaviour is unchanged. Resolving any table entry other than a viewport entity header with the same source and target model, without forcing a block clone, returns the very same instance. Across models, an existing clone wins over a name match in the target. With RenameClashingBlocks on, a same-named block gets a fresh name that is unique case-insensitively, so "Block" and "BLOCK" count as taken. ResolveNamedObject files a new clone under the source dictionary's entry name when there is one, and otherwise under the clone's name. A DXF round trip of polylines should produce identical group codes and values before and after.